Extra time starts for any match after the group phase that is level at the end of the second period. The match's own tie is never checked, so a knockout tie decided over more than one game can be wrongly sent to extra time. Extra time should start only when the tie this match belongs to is really level under that round's rules.

Right now GameSystem moves from period 2 to ExtraTime only when League.phase > Phase.groups and the home and away scores are equal. It never asks which group or round Game.match belongs to. I want that choice to go through the group the user's team plays in for the current phase, via League.GetGroup, and let that group judge whether the match leaves the tie level. Then how a tie is settled stays with the round, not with a phase comparison. An open case is a phase that has no group for User.team, and I still need to check how GetGroup behaves there.

GameController.Start also does setup that I no longer want it to do. It bumps Game.gameCount, sets Game.startGame, and hands the viewer the system and both teams. I am taking all of that out of Start and keeping only the ball hookup. The places that read those values, and the viewer's fields, still need a look so they are set before the match runs. The test for reaching extra time has to build a real final group with the two teams and play that group's match. It should remove the temporary group and put back the phase and Game.match, and then check that the tie reaches FULL TIME EXTRA TIME.